The field-settings code that builds the lookup editor's controls is hard to read. It uses local names like flag, flag2, flag3, str, docs, list2, list3, attributes2 and objArray2. In the setup routine, "flag" is true when the field is new, but in the document-filtering routine a variable with the same name means "the list is a document library". That makes the visibility and default-value logic easy to misread when maintaining it. Please give these locals names that say what they mean, and drop any pointless casts, without changing what the page renders or saves.

Two places need attention. InitializeDocumentFilteringSection computes whether targetList is a non-null document library, uses that one boolean to show or hide FormDocumentItemTypesControl and FormFilterBySubFolderControl, and fills DropDownFoldersControl only when it is true. The preselected value is folderId as a string when it is positive, and an empty string otherwise. The first-load block in the setup routine works differently. There "flag" means fieldLookup is null, so the field is new. It decides whether existing settings are copied into the controls, whether CheckUseFilterByFoldersControl starts checked, and whether the document view mode defaults to CommonLookupField.DEFAULT_DOCUMENTVIEWMODE and the database mode to DatabaseMode.ReadOnly. A second boolean, flag2, checks whether SPContext.Current.List is a document library and drives three warning controls. A third, flag3, decides whether ItemsEditingControl starts on "1" or "0".

The real problem is meaning, not behaviour. "flag" means "is a document library" in one method and "is a new field" in the other. Every "!flag &&" has to be traced back to its assignment before it can be trusted. I want each name to carry its meaning: isDocumentLibrary in both places where that test is made, isNewField for the null check on fieldLookup, and allowItemEditing for the edit-item default. The supporting locals get names by role: selectedFolder, documentViewMode, databaseModeItems, itemEditingChoices, downAttributes and downArgs. downAttributes and downArgs pair with the existing attributes and args used for ButtonUpControl.

I considered going further, for example flipping the null test into an "isExistingField" boolean to remove the negations. I could also pull the repeated document-library check into a helper. Both would change the structure of the conditions, not just the names, and would make this edit harder to review as behaviour-neutral. I'll keep every expression exactly as it is and change only identifiers. The one exception is the cast in the document-view-mode loop. There the option value is built from ((int) i).ToString(), and i is probably already an int loop counter, so the cast adds nothing. I'll check the loop header before removing it. The database-mode loop already uses j.ToString(), so the two loops will then match.

In the database-mode loop I want to rename item2 to item as well. The first loop also declares a variable named item, but inside its own loop body. Sibling block scopes in C# can reuse a name, so this compiles as long as nothing in the enclosing scope is already called item. I'll confirm that in the rest of the method. I also need to make sure none of the new names clash with fields or locals elsewhere in these methods, especially isDocumentLibrary and documentViewMode.

Nothing outside these two methods should need to change. All the renamed variables are locals, and the values passed to AddItemToDropDown are the same strings as before. The existing comments still hold: new fields default to the standard view mode and ReadOnly, and option values are array indexes that OnSaveChange casts back to the enum. I'll leave them alone.

Tests should pin down that nothing moved. For a new field, fieldLookup is null. The folder-filter checkbox should start unchecked, the view-mode and database-mode radios should select the index of DEFAULT_DOCUMENTVIEWMODE and ReadOnly, and item editing should select "0". For an existing field, the checkbox, both modes and the item-editing choice should reflect the stored properties. For a document-library context, the three warning controls and the two filtering controls should be visible. The folder dropdown should preselect folderId only when it is positive. For any other list, or no list, these controls should be hidden.